Several coroutines in Rockman, and in similar scripts, end with a redundant trailing `yield break;` after their last statement. It adds noise and makes the coroutines look different from idiomatic C#. The wanted result is cleaner coroutines with identical timing and behaviour.

Four coroutines in Rockman end with an explicit `yield break;` after their final assignments. The unnamed one waits 2 seconds and sets `actionready` and `waiting`. `waitforturn2` instantiates `headshot` and later sets `turnf`. One other sets `turnf` after a 1-second wait. `waitforturnend` resets `reachf`, `actionready` and `summove`. In an iterator method, reaching the closing brace already ends the enumeration, so each trailing `yield break;` does nothing. Every method still has at least one `yield return`, so it stays an iterator after the cleanup.

I'm only deleting those trailing statements, not restructuring the coroutines. The order of the waits and field writes stays the same, and Unity sees the same number of yielded steps. The same pattern appears in theo, umiushi, HitAndDie and leviathan, so I'm cleaning those too. In leviathan I'm also folding the inverted layer mask into a single `layerMask` local. No behaviour test is needed beyond checking that it compiles and that the timed flags still flip after the same delays.